In fixed-wing cruise, the stability damping in the VTOL flight code is crossed between yaw and roll. The yaw-axis damping, which opposes yaw rate in excess of the coordinated-turn rate, is sized from the roll stability figure. The roll-axis damping is sized from the yaw stability figure. Several locals also have names that no longer match what they hold, which is how the mix-up went unnoticed. Each axis should be damped by its own stability term, and the names in this code should say what they mean. Pitch behaviour and surface torque limits must stay as they are.

In the cruise branch, the method builds a commanded torque vector. Its x component is chord times the clamped pitch error. Its y component is span times a command clamped to ±.22, made from the yaw stick (`command.yaw * .1f`) plus `.33f * sideslip`. Its z component is span times a command clamped to ±.28, made from `targetRoll` minus `.025f * sideslip`. So y is the yaw/rudder axis and z is the roll/aileron axis. The locals feeding them are called `rollCommand` and `yawCommandDelta`, which is backwards. A method that returns cruise minus damp then subtracts a damping vector. Its y term multiplies `rates.y - bank`, where `bank` is actually the coordinated-turn rate g·tan(roll)/V, so that term is clearly yaw damping. Yet y is scaled by `1.7f * rollStability` and z by `1.3f * yawStability`. `yawStability` is authority·span²/speed.

I think the misleading names are the root cause. Someone reading "rollCommand" on the y axis would reasonably pair it with `rollStability`. The fix I want keeps both gains where they are, 1.7 on y and 1.3 on z, and swaps the stability figures so yaw uses `yawStability` and roll uses `rollStability`. I could instead swap the gains along with the terms, but I have no basis for saying the 1.7/1.3 gains were meant for the other axis. The gains sit next to the rate they multiply, so I treat them as per-axis and leave them. Each term is still capped by `Mathf.Min(..., maximum)`, with `maximum = .75f * minInertia / dt`, so the swap cannot produce damping beyond the existing cap. `speed` still divides `yawStability` and the turn-rate term, so any guard on low speed stays as it already is.

Alongside this I am renaming so the next reader can't fall into the same trap. `rollCommand` becomes `rudderCommand`, `yawCommandDelta` becomes `aileronCommand`, `bank` becomes `turnRate`, and `after` becomes `liftTrim`, since it is the lift-coefficient trim subtracted from the pitch target. In `SurfaceTorque`, the local `wing` shadows the `wing` field. That is why the code has to write `this.wing` everywhere. I am calling it `wingWeight`. The `span` local there is area divided by span, which is a chord, so it becomes `chord`. None of this changes values. The clamps (±.55, ±.22, ±.28, ±.34) and the limit factors (.82, .12, .24) stay the same.

Other files get the same tidy-up: names that describe the quantity (thrust rather than power, duty rather than rpm, squared error rather than altitude sum, cooling rather than heat), and the shared gravity constant instead of the repeated literal. Those edits should not alter behaviour, provided the shared constant matches the literal it replaces, which is worth confirming. This file's coordinated-turn line still writes 9.80665 directly. I may leave it for now, but it is a candidate for the same constant.

I still need to check the `VisualControls` assignment, which normalizes deflections "using the same limits the targets are clamped to". It probably reads these same locals, so its axis ordering should be confirmed against the renamed commands. I also need to find where `rollStability` is defined, to be sure it really describes roll (about x/z with span) and is not another mislabelled figure.

A test should pin down the damping behaviour. At cruise speed with zero stick, zero sideslip and wings level, a pure yaw rate should produce a y torque scaled by `1.7 * yawStability`, capped by `maximum`. A pure roll rate should produce z torque scaled by `1.3 * rollStability`. In a steady coordinated turn, where `rates.y` equals the computed turn rate, the yaw damping should be zero. A second check should show that `SurfaceTorque` gives identical outputs before and after the renames.